The product libraries and the new main window log events to the event journal using their own wording for campaign operations and for the PC application source. Many of those names have no counterpart in the event type and source enums today, so that code does not compile. These names should be accepted as synonyms of the existing values, with nothing new added to the journal.

In Evenement, the event-type enum already has one value for each campaign step: AppareilConfigure, AppareilDecharge, CampagneLance and CampagneArrete (81). The source enum already groups aliases on a single value, as Campagnes and Fichier both equal Application (0). The product code calls the same steps by different names, such as EcrireCampagne, LectureCampagne, TelechargementCampagne, DemarrerCampagneMagnetique and ArreterCampagne. For the source it uses ApplicationPC. I could rename every call site, or add separate values. Separate values would split what is really one event into several numbers, and that would make journals harder to filter.

So I add each product name as an alias that equals the existing member, following the pattern the source enum already uses. Stored numbers stay the same, and old journals still read correctly. There is one edge case: Enum.ToString on an aliased value can return any of its names. Code that shows or compares event names as text probably needs a look. A test should check that each alias equals its target, for example ApplicationPC equals Application and ArretCampagne equals CampagneArrete.